The download test ends as soon as the download posts anything to the captured synchronization context. That post may be an early progress update instead of the finish, and posted work is never run. The test should wait for the download to actually complete and should fail if it completed with an error.

At present `PostedCompletions.Post` only sets an `AutoResetEvent` and drops the callback. The test waits on that event and then compares the version file with `Xml`. The first post is not necessarily the completion; it is probably a progress notification. So the wait can return while the download is still running, and the file comparison can race with the write. Dropping every callback may also stall anything the download expects to run through the context. And an error carried in the completion is never checked.

I still won't run the completion itself, because its handler cannot be compiled under Mono. Instead, `Post` tells the completion apart by an `AsyncCompletedEventArgs` state, keeps it in `Result`, and queues every other callback to the thread pool. I signal from `OperationCompleted`, which marks the real end of the operation, rather than from any post. That signal fires only once, so a `ManualResetEvent` fits better than an auto-reset one. The test should then wait for `Completed`, assert that `Result.Error` is null, and only then compare the file. If completion is signalled without a completion post, `Result` stays null, and the error check fails instead of passing.